The PV module model's unit-aware fields still tag their units with the old schema unit-type values, such as Voltage_V, Current_A, Length, Weight_kg and Temperature_C. The other product models are being moved to one shared set of product units, where each entry is a VelmeMex.Units code. The PV module should use that same set. Maximum system voltage should be in V, series fuse rating in A, height, width and depth in mm, weight in kg, and NOCT in °C. Defaults, formats, limits and categories must not change, and all product models should follow one unit convention.

Today the PV module builds its unit-aware TDoubleU fields with a unit argument taken from DataTypes.SchemaInfo.UnitType. This applies to _MaxSystemVoltage (Voltage_V), _MaxSeriesFuse (Current_A), _Height, _Width and _Depth (Length), _Weight (Weight_kg) and _NominalOperatingCellTemperature (Temperature_C). The UPS and rated-voltage product models, by contrast, pass VelmeMex.Units.ValueDescriptor values. So the product models disagree on what kind of value goes into the unit slot. At the same time, the data-types constructors around this code are being reworked: parameters are renamed to Comments, Min, Max, Increment, symbol, PropertyType and Format, and categories become plain strings instead of CatName members. The SchemaInfo.UnitType route probably no longer fits what TDoubleU expects, and that still needs a look in the data-types library.

I am adding a small enum, UnitTypes, in the Products namespace. Each member is set to a VelmeMex.Units code: Voltage to V, ElectricCurrentLowVoltage to A, Length to mm, Weight to kg, Temperature to CelsiusDegrees, plus power entries the other models need. The product models then name a quantity, and the single mapping decides the unit. I could pass VelmeMex.Units members directly in each field, the way ValueDescriptor was used. But that spreads the choice of unit across every model. The enum makes "dimensions are millimetres" one decision, which matches the catalogues and the PV module's existing note that Dimensions reports mm.

For the PV module the mapping is one to one: Voltage_V becomes UnitTypes.Voltage, Current_A becomes ElectricCurrentLowVoltage, Length stays Length (now explicitly mm), Weight_kg becomes Weight, and Temperature_C becomes Temperature. Everything else in those constructors stays as it is. That covers the defaults of 1000, 15, 1660, 990, 50, 20 and 45, the Umax, In, H, W, D, G and NOCT labels, the N0 and N1 formats, the Decimal.MinValue and Decimal.MaxValue bounds, the steps of 10 for height and width and 1 elsewhere, the True flag, the category strings, and PropType.Ordinary. These arguments are positional, so I have to keep the unit in exactly the same slot.

There are a few edge cases. The length unit is the one most likely to shift silently. If the old Length type meant something other than mm at display or conversion time, existing stored dimensions could be read differently. I should check how persisted values are interpreted before trusting that 1660 still means 1660 mm. The name ElectricCurrentLowVoltage is a little unexpected for a fuse rating, but it maps to A, which is what the In field means. Negative values remain accepted, as the existing comment already says. That is not something this change touches.

Other code also needs attention. The UPS and rated-voltage models switch from ValueDescriptor to the same enum. The TInteger fields in this class, for cell material, cell size, front sheet and back sheet, still use positional arguments. I need to confirm they still compile against the reworked constructors, because this change does not touch them. Any other product model still naming SchemaInfo.UnitType should move too, so no mix remains.

A test should construct a new PV module and check each changed field's default value and unit: 1000 V, 15 A, 1660 mm, 990 mm, 50 mm, 20 kg and 45 °C. It should also check that the displayed text still uses N0 for voltage and fuse and N1 for dimensions, weight and NOCT. A round trip through whatever persistence the model uses would confirm that saved dimensions and temperatures come back unchanged.